A protected field in this class is named `af`, which says nothing about what it holds: the RectTransform's anchored position. It should get a descriptive name so readers and subclasses can tell what it stores without tracing its assignments.

The class keeps a protected Vector2 `af` next to `_rotation`, `_x` and `_y`. As far as I can tell, the only writes to it are in the visibility setter. There it is assigned from `(gameobject.transform as RectTransform).anchoredPosition` once before the object is activated or deactivated and once after. So it caches the anchored position. The two-letter name hides that, and it breaks the underscore-prefixed convention the neighbouring fields use. I'm renaming it to `_anchoredPos` to match that convention and say what it holds.

This is a pure rename. The setter's behaviour stays the same, including both assignments and the SetActive calls. Because the field is protected, subclasses elsewhere in the project may read or write `af`, and I still need to search for those and update them, or they will stop compiling. No behaviour changes, so a build that compiles is the main check. A test would only need to confirm that `_anchoredPos` matches the RectTransform's anchoredPosition after visibility is toggled.